The SOS module's workflow picker still filters definitions on the old running state. Workflow definitions now have approval states, and only approved (active) definitions should be selectable for a tenant. Otherwise draft or unapproved workflows could be attached, or the filter could no longer compile.

Right now the query loads the tenant's workflow definitions through _workflowDefinitionRepository. It filters on TenantId and on State == WorkflowDefinitionState.Running, orders by Name, and offers the result for selection. The workflow definition's state model seems to have moved to a DefinitionState enum, where Active means approved. That leaves the old Running comparison wrong, and probably broken. I keep the same tenant filter, AsNoTracking and ordering, and change only the state check to DefinitionState.Active. I also update the comment so it says active (approved) definitions. I am not adding a broader rule such as "anything not archived", because the picker should never show a draft.

The file now also needs explicit System.Collections.Generic, System.Linq and System.Threading.Tasks usings. Implicit usings probably no longer cover them here. Other places that compare against WorkflowDefinitionState still need a look, and so do any stored values that have to map to the new enum. A test should seed definitions in several states across two tenants. It should then assert that only the current tenant's Active ones come back, sorted by name.